The tray app misbehaves in three places. Managers running on several ports at once share one dialog id counter, so two dialogs can get the same id. Deleting a program whose name contains a quote or ampersand produces a broken request. A dialog reply whose value is not a number is read as 0 instead of -1. I want unique ids across ports, delete requests that keep any name intact, and unreadable values reported as -1.

The static `runningDialogId` is shared by every instance. The `RunningDialogId` getter increments it, checks it against 899, resets it to 800 and returns it, with nothing guarding those steps. When managers on several ports ask for an id at the same time, two of them can read the same value. One can also see a value past 899 before another thread resets it. `Interlocked.Increment` alone would not cover the wrap to 800, so I will put a static lock object around the increment, the wrap and the return. The lock is cheap, and this path is only hit once per dialog.

In the delete-program branch, the name goes straight into `<name value="..."/>`. A quote ends the attribute early, and an ampersand makes the XML invalid. I will pass the name through `System.Security.SecurityElement.Escape`, which escapes quotes, apostrophes, ampersands and angle brackets, so the device gets the exact name back.

For the dialog value, the comment says a failed parse leaves -1. In fact `int.TryParse` writes 0 to its out argument when it fails, and 0 can look like a real answer. I will check the return value and set -1 on failure. The case where `Substring` throws because there is no space still goes through the existing catch.

Tests should cover three things. Concurrent callers must never get duplicate or out-of-range ids. A name containing a quote or ampersand must reach the device unchanged. A reply with non-numeric text between the colon and the space must yield -1.